In the folder-selection step that saves output to a user-chosen folder, the result of the dialog prompt is held in a variable with the vague name `obj`. This makes the cancel/OK check harder to read. The variable should be renamed so the check reads clearly, with no change in behaviour.

The code builds a folder dialog that starts in the user's Documents folder and wraps it in a CommonDialogPromptProxy. It publishes that through ServiceMediator.CommandMediator under the DialogPrompt command and stores the returned object in `obj`. It then goes on to save only when that value is non-null and casts to DialogResult.OK. The comment already says that a cancelled or unanswered dialog returns without saving or alerting, but the name `obj` says nothing about what the value is. So a reader has to trace the Publish call to understand the condition.

I am renaming it to `promptResult` and updating both uses in the condition. I keep the null check and the explicit cast as they are, because the null guard is what covers the unanswered case. Nothing else needs to change, since the variable is local to this block. Any existing test of OK versus cancel versus null results should still pass unchanged.